The giant crab board piece no longer builds against the rest of the board-piece code. It still uses old, inconsistent ways of naming piece types and death causes, and it relies on fields it never declares. Other pieces are moving to one shared set of type and death-cause values. The giant crab should compile and use the same values as the others. It should still find the crab holes in its room and record the right cause when it kills the player.

Right now the giant crab sets its own type to BP_TYPE.BP_MONSTER. When it enters a room, it collects pieces whose type is BP_TYPE.BP_CRAB. It kills the player with DEATH.MONSTER_3. Those enum-style names match nothing the sibling pieces now use. LargeCrab, Spot, the hole and the stone roller all switch to named type constants and Player.death_by_* values. The class also writes to direction_vector in its movement step but never declares it. It also tracks movement through a walking flag that probably isn't a real member anymore. LargeCrab uses an inherited k flag for its active/moving state.

The smallest consistent fix is to follow the siblings rather than invent new enums. I'll declare direction_vector as a private Vector2 next to target. I'll replace walking with the shared k flag, which is reset at the top of update, set in the move step and read for the footstep timer. Its name is unclear, but it is what the base type appears to expose. The piece type becomes type_giant_crab, and the room scan filters on type_crab_hole. For the kill I'll use Player.death_by_large_crab, the same cause LargeCrab uses. I'm not sure the death writer has a separate giant-crab entry, so this is worth checking.

The footstep timer must only run on frames where the move step actually moves. The kill radius of 80 stays as it is. A test should check three things. The piece reports type_giant_crab. The crabs list holds only pieces typed as crab holes. A player inside the kill circle is recorded with the large-crab death cause.